When a run stops before initialization, TestComplete in these assigned units never closes the copies left open in the working folders. The cleanup only runs for a Ko state, so the not-yet-initialized case leaves files open. It should close them for that case, consistently across units.

In this TestComplete, a non-Ok state from the earlier check is tested against EnuReadyState.Ko before CloseAllFilesInJalralorFolders is called. The comment says the close is meant for a run that stopped before initialization, and that a failing close's state replaces NotInitializedYet. That case probably arrives as EnuReadyState.None, so the Ko test misses it. Cleanup then runs for the wrong state, and the intended case leaves files open. I will compare against None and keep one triggering state rather than accepting both Ko and None. The comments describe exactly one state that triggers cleanup, and every other non-Ok state should be returned untouched.

The same pattern repeats across other assigned units, including AU3x8104, AU3x8118, AU3x6103, AU3x8812, AU3x6309, AU3x8216, AU3x8110 and AU3x6713, and they all need the same fix. AU3x8709 is odd: it tests for Ok inside a branch already limited to non-Ok, so its cleanup can never run. It should compare against None too. Tests should check three things. A None state calls the close. A failing close returns the close's state instead of the original one. A Ko state, or any other non-Ok state, is returned as it is, without closing anything.